The play-flow test that covers crafting, equipping, fusing, winning and evolving items only checks that a crafted drone weapon ends up in the inventory. It never checks that drone weapons actually reach the support drone's slots, and it fuses a rocket that is only in the inventory, not equipped. That leaves a real player path untested: craft the support drone, get weapons, equip them from the drone store, then upgrade what is equipped. The test should cover that path end to end, including the level after fusing, so regressions in drone equipping and upgrading are caught.

Right now the test buys three sets of drone-gun parts, crafts `drone_gun`, and only asserts that it appears in `GetSupportDroneWeapons()`. It then equips light armor, buys two rockets, takes the first `drone_rocket` from the inventory list, and fuses one rocket into it, checking that the XP is 5. No support drone is ever crafted. Nothing is equipped into drone slots, and the fused rocket is just whichever inventory entry `Find` returns. So the test says nothing about the equip flow a player actually uses.

I want the test to follow the drone store's equip button. First I buy enough parts for both the support drone and the gun. I go from three to five purchases, on the assumption that `store_support_drone_1` also uses `part_drone_gun`. The existing assertion that the part count ends at zero will tell me if five is the right number. Then I craft the drone and the gun, check `HasSupportDrone("Support_drone_1")`, and buy one rocket. To equip, I loop over the drone weapons and equip each one for which `Env.store.CanItemBeEquipped(id, index)` says yes. That mirrors the button's gating instead of calling `EquipItem` blindly, so a wrong answer from `CanItemBeEquipped` would show up in the test. The assertion then pins the equipped list from `Rules.GetEquippedSupportDroneWeaponsData()` to exactly gun and rocket, in that order.

Next I buy a second rocket and fuse it into the equipped one. To make sure the fuse targets the slotted rocket and not an arbitrary inventory copy, I fetch it through `GetEquippedSupportDroneWeaponDataByType(DroneWeaponType.rocket_launcher)`. There is a catch with the loop: the second rocket must be bought only after equipping. Otherwise the loop could try to equip both rockets and change which one sits in the slot. The XP check stays at 5.

I also add a check that `GetCurrentUpgradableLevel<SupportDroneWeaponLevelRef>` for the fused index reports level 2. That pins the XP-to-level mapping for an equipped drone weapon. The armor purchase and equip move after the fuse. They are unchanged apart from that, and the mystery-box trap evolution that follows stays as it is. I update the comment above the test to describe the new flow. Only this test changes.